The Expand variants of the Medi-Link V4 alarms (the Cell Expand, BlueTooth Expand and 2Way Expand models, for both Zensavio and MelnoLix) are not routed to the V4 medical alarm handler the way the other V4 models are. Customers on these models can't be worked with like their non-Expand counterparts. The V4 format checks also report the Expand ContactID models as not ContactID, despite their names. I want every Expand model handled by the V4 medical alarm class, and its format reported correctly.

In LorroTix, a long Select Case maps product models to handlers. The branch that returns a new clsMedicalAlarmV4 names each supported V4 model one by one: the cellular, BlueTooth, 2Way, Cellular/PSTN and 2Way Cellular/PSTN variants in their Ademco, ContactID and BritishDTMF forms. None of the Expand models is in that list, so they fall past this branch. In clsMedicalAlarmV4, the IsContactID and IsAdemco summaries even admit that the Expand models are left out. The page code that keys off those checks would therefore treat an Expand ContactID unit as neither format.

Rather than adding a dozen or more names one at a time, I plan to use three `To` ranges in the Case, one per Expand family. Each runs from the plain Zensavio Expand value to the MelnoLix BritishDTMF Expand value. This depends on the enum: each family's members must be declared next to each other, in that order, with nothing unrelated between them. Otherwise the range quietly pulls in other models. I still need to look at the ProductModels declaration to confirm this before relying on it. If the ordering doesn't hold, I'll list the names explicitly instead.

The format checks need matching edits. IsContactID gains the six Expand ContactID models. IsAdemco gains the six Expand models with no format in their names, since the plain 2Way names already stand for 2Way Ademco. The summaries on both should say so. A test should drive each Expand model through the factory and assert that it gets a clsMedicalAlarmV4. It should also assert IsContactID and IsAdemco for the ContactID, plain and BritishDTMF members of each family, so that a later reordering of the enum shows up.